Looking up where a method is declared misses methods whose declaration line contains a semicolon: one-line expression-bodied members such as `public void Fails() => Assert.Equal(1, 2);`, abstract or interface members like `void Foo();`, and C/C++ prototypes. They should be found like any other method, because otherwise users and the agent cannot navigate to many real declarations.

The "method" entry in `DeclarationPatterns` matches optional modifiers, a return type, then `NAME`, optional generic arguments and an opening parenthesis. It then demands `[^;]*$`, meaning no semicolon anywhere between the parenthesis and the end of the line. That guard was probably meant to stop call statements from looking like declarations. But it also rejects every declaration that finishes on the same line with a semicolon. This covers expression-bodied methods, bodiless abstract, interface and extern members, and header prototypes. A one-line test method like `Fails` in a small xunit file is a plain example of what gets missed.

I will end the pattern at the opening parenthesis and drop the semicolon check. I prefer this to listing the allowed endings (`{`, `=>`, `;`), because signatures often wrap across lines and the old tail already allowed that. The cost is that a statement like `return Foo(x);` now fits the "type then name" shape, since `return` passes as the type. I need to look at how callers rank or filter matches, to see whether such hits become noisy. Tests should check that an expression-bodied method, an interface method ending in `();` and a C prototype are all found, and that a multi-line signature is still found.